In the log-trimming code, the local variable that holds the backward seek offset is misspelled as "postion". That makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The code opens the renamed file with a reader and creates a fresh file with a writer. It computes an offset of (1024 * 1024 * 2) * 8 / 10. If that offset is at least the stream length, it clamps it to Length - 1 so the backward seek stays inside the file. It then seeks to the negated offset from SeekOrigin.End and writes everything that remains into the new file. The only fault is the typo in the local name "postion". It is used in the declaration, the comparison, the clamp and the Seek call, so all four places have to be renamed together.

This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change. I am keeping the arithmetic, the >= comparison and the Length - 1 clamp exactly as they are. Any test should confirm that the trimmed output is byte-identical to before, both for files shorter than the offset and for longer ones.